This module cannot run as it stands. Many of its native routines are declared extern with no library to bind to, so the first call into any of them fails: the wxWidgets string and array helpers, the C allocation routines, and the GLib and SQLite entry points. Several GLib, SQLite and libgpod types are also used through pointers but never declared, so the code does not compile either. I want the module to build, and each native routine it uses should resolve to a real library at run time. The wx helpers the rest of the code needs should still behave as before.

Most externs in Module1 carry only `[MethodImpl(PreserveSig | Unmanaged)]` and `SuppressUnmanagedCodeSecurity`, with no `DllImport`. Affected are `wxString_Cmp` (both overloads), `wxBaseArrayPtrVoid_RemoveAt`, `wxTimer_Stop`, `wxNewEventType`, `wxWindow_Thaw`, `wxDC_dtor`, `wxBaseArrayPtrVoid_Index`, `sqlite3_free`, the `g_value_*` getters, `g_type_check_value_holds` and `g_hash_table_lookup`. Nothing tells the runtime where those bodies live, so the type itself fails to load and no call can be made. `free` is the exception: it already has a `DllImport` on "msvcrt" with Cdecl. Separately, `_GValue`, `_GHashTable`, `sqlite3_vtab` and the `_Itdb_*` types appear in signatures but have no definition anywhere I can rely on.

The wx entries are the awkward part. Declaring them with a `DllImport` would tie the module to one wx build, its mangled names and its calling convention. The callers also use them in a narrow way. `cxc` and `cxd` only test `wxString_Cmp` for equal or not equal, and `cwt`, `cwy`, `cwv`, `cxa` and `cxr` now go through descriptive helpers such as `StringAssign`, `StringTruncate`, `StringBaseAppend` and `BaseArrayPtrVoidDestruct`. So I drop the unbound wx externs here. `wxString_Cmp` is still called by name, so I have to check that a managed body with both overloads exists in another part of Module1. I need the same check for every remaining caller of `wxTimer_Stop`, `wxNewEventType`, `wxWindow_Thaw`, `wxDC_dtor`, `RemoveAt` and `Index`, or the build breaks.

For the C runtime I add Cdecl `DllImport`s on "msvcrt" for `calloc`, `malloc`, `iswcntrl` and `@new`, matching the existing `free`. The new app and frame setup code allocates with `calloc` and releases with `free`, so both must come from one runtime. `iswcntrl` takes a `char` marshalled as `U2`, which keeps the wide-character width explicit. The name `@new` is unclear as an export. I should check that "msvcrt" really exports a symbol by that name, or give it an `EntryPoint`.

For GLib and SQLite I add `DllImport`s naming "libgobject-2.0.so.0" for the `g_value_*` getters and `g_type_check_value_holds`, "libglib-2.0.so.0" for `g_hash_table_lookup`, and "libsqlite3.so.0" for `sqlite3_free`. All of them are Cdecl. These are Unix soname forms, while the C runtime stays on "msvcrt", so I need to check how library names resolve on whichever platform this runs on. I leave the existing `MethodImpl` attributes in place next to the new `DllImport`s. I also don't touch `_difftime64`, which has its own `MethodCodeType.IL` declaration.

The missing types are opaque everywhere they are used: only pointers to them cross these routines. Declaring each one as an empty struct lets the signatures compile without inventing a layout I would then have to keep in sync with GLib, SQLite or libgpod. The risk is that some code dereferences a field of one of them. I should search for member access on these names; if any exists, an empty struct will not compile and that code needs a real layout.

Tests should first check that the module type loads and that its module initializer runs. A `calloc` and `free` round trip should return zeroed memory. `iswcntrl` should return nonzero for a control character and zero for a letter. `cxc` should return true for equal strings and false otherwise, and `cxd` the reverse. Where the GLib and SQLite libraries are present, a call to `g_hash_table_lookup` or `sqlite3_free` with trivial arguments should resolve rather than throw a missing-entry-point error.